Loading a photo folder writes a resized copy of each image into a hard-coded E:\Img folder. It fails on machines without that folder or drive, and it fails again when the same folder is loaded a second time. Copies should go into an Img folder under the user's temp path, and reloading should just work. Uploading gives no progress feedback and cannot be stopped mid-batch, so that needs fixing too.

Right now the per-file routine that computes the MD5 calls CompressImageTest with a destination built from the fixed "E:\Img\{0}" pattern. The comment already says that CopyTo and Save fail when that folder is missing. There is a second trap: when the file is under the size limit, the small-file branch calls firstFileInfo.CopyTo(dFile) with no overwrite, so loading the same folder twice throws on the existing copy. I'll build the path with Path.Combine from APPConst.UserTempPath and "Img", and call Directory.CreateDirectory first; it is a no-op if the folder exists. I'll also pass true to CopyTo so it overwrites. I'm not adding a per-user setting because the temp path is already the app's per-user location. The Save branch for larger images probably overwrites too, but I should check.

UpladImg currently just loops over RecordList and calls isResume and UpLoadFile for each item. I'll have it drive the VM_ImgPage singleton: set MaxValue to the count, reset Percent to 0, and increment Percent after each file. APPConst.IS_UPOADIMG_FLG is raised for the run, checked before each item so a stop request breaks the loop, and cleared at the end. Tests should load a folder with a subfolder, check that the records are named by MD5 and that the copy lands under UserTempPath\Img, and check that a second load succeeds. They should also upload with one file partly on the server and confirm that both files arrive whole, that Percent equals MaxValue, and that the flag ends false.